In the settings menu, every widget on a panel after the first is drawn at the same height, so sliders, buttons, labels and toggles pile on top of each other. Panels such as "Post Processing", which holds nine sliders, become unreadable and hard to use. Each widget should sit at its own height, one after another, spaced by its height plus the usual panel spacing, so that no two widgets on a panel overlap. The panel's total height should keep growing by the same amount per slider that it does now.

Each of the four add methods (slider, button, label, toggle) reads the new widget's RectTransform height into lastWidgetHeight. It then places the widget at widgetPanelOffset and sets widgetPanelOffset to lastWidgetHeight plus widgetPanelSpacing. That is an assignment, not an increment. The first widget goes to the starting offset, and every later widget goes to "previous widget's height plus spacing". When the widgets share a height, that value never changes, so everything from the second widget on lands on one spot. The doc comment on AddSliderWidget even states that the offset is replaced rather than summed.

The fix is to accumulate: widgetPanelOffset += lastWidgetHeight + widgetPanelSpacing in all four methods, so each widget starts where the previous one ended. I'm keeping the change local to the offset update and not restructuring the layout, for example by switching to a layout group. Panel sizing and positioning elsewhere probably rely on the current manual placement.

There is a knock-on effect in AddSliderWidget. It currently does totalHeight += widgetPanelOffset. This only works today because widgetPanelOffset always equals exactly one widget's step. Once the offset becomes cumulative, that line would add a running total each time, and the panel height would grow roughly quadratically with the number of sliders. So totalHeight has to add lastWidgetHeight + widgetPanelSpacing directly. That keeps the per-slider growth exactly what it is now. The existing rule that only sliders contribute to totalHeight stays as it is. I'm not touching how AddUIPanel uses totalHeight, but whether panels with buttons, labels or toggles are sized enough probably still needs a look. The doc comment on AddSliderWidget also needs to describe the summing behaviour.

For a test, the thing to pin down is that on each panel ("Clutter (Grass / Bushes)", "Post Processing", "Visual", "Player"), the direct children of the panel transform all have distinct localPosition.y values. Each of these panels holds more than one widget, so this check would fail under the current assignment. It also covers mixed widget kinds, since the clutter panel contains a button alongside its sliders and the visual panel has a toggle. The existing slider-count assertions should keep passing unchanged.